In the paging control, pressing Go with an empty search box breaks paging. After that, the grid shows no rows when paging. Also, setting HideAllControls to false still hides the search box and Go button. An empty search should leave the paged view as it was. Turning the flag off should keep the search controls visible. Errors in the search should be reported, not silently swallowed.

In btnGo_Click, m_objSearchTable is replaced with a new empty DataTable and m_bIsSearch is set to true before the check for empty txtSearch.Text returns. So an empty Go leaves the control in search mode with an empty table, and the next page move, such as a mouse wheel on the grid, probably loads from that table. I'll move those two assignments below the early return so an empty box changes nothing. The bare catch also hides failures. I'll catch the exception and report it through Util.ShowAlert with the method name.

The HideAllControls setter hides the search panel, txtSearch and Go whenever m_SearchPanel is set, whatever the value being assigned. I'll add a check on m_HideAllControl so hiding happens only when it is true.

The test builds 150 rows with a page size of 100, then clicks Go with an empty box and wheels the grid. It asserts the grid shows all 150 rows. It then sets HideAllControls to false and asserts the Go button and the TextBox stay visible.